The comment at the top of BuildRelaySnapshot in CargoRouteViewModel has a first line that runs much longer than the surrounding code, which makes it awkward to read in narrow editors and diffs. Rewrap it to a normal width so it reads easily, leaving its wording and meaning unchanged.

BuildRelaySnapshot opens with a two-line comment. It says that at most RelayProtocol.MaxCargoRouteStops stops go on the wire, and that only snapshots built for the wire consume a revision number, while a full local snapshot reuses the current one. The content is accurate: the stops expression really does apply Take(RelayProtocol.MaxCargoRouteStops) only when limitForWire is true. The problem is purely layout. The first line carries most of the text and runs far wider than the code around it.

I only move the line break, putting "the wire consume a revision number" at the start of the second line. I keep the wording as it is because it still matches the behaviour. Nothing in the code changes, so there is nothing new for a test to cover. The existing build and tests should simply pass as they do today.